When a loaded frame line is short and stops partway through the counter/g-force columns or the control-surface columns (spoiler, rudder, device, elevator, aileron), those fields keep stale values from an earlier frame or an earlier file load. Missing values in these two groups should read as zero, so that short lines don't show misleading data.

Each parsed line is split into floatValue, and the fields are filled in three separate try blocks with empty catches. A short line makes an index throw partway through a block, and every field after that point in the block is left alone. The arrays are static and never cleared, so a missing COUNTER, GFORCE, SPOIL, RUD, DEV, ELE or AIL value silently holds zero or an earlier load's value for that frame index. Clearing the arrays before each load would also work, but it reaches further than the reader. I'd rather reset only the fields of the last two blocks to zero at the top of their own try, before assigning from floatValue. Then a throw leaves zero in place instead of leftovers. I leave the first block's behaviour as it is, so Location and its neighbours can still keep old values.

The comment describing that fallback has to say that only the first block can keep old values now. A good test loads a full file and then a file with lines that end before column 23 or partway through 25–29. It should check that those frames read zero for the missing counter, g-force and control fields, while columns that are present still parse normally.